In the VRController class, several methods give local AttachBase variables names that say nothing about their role. There is `ss` for the object being removed or deleted, `seletedGoid` (misspelled) for the component that owns a port, and `ss` again for the array that FindSender searches. This makes the cabinet-removal, delete-confirmation, port-info and sender-lookup code hard to read and easy to misread. Give these locals descriptive names so each one's purpose is clear. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the two removal paths around the listCabinet handling both start by fetching an AttachBase from `go` into a local called `ss`. One is guarded by `ss is CabinetView`. The other sits inside the AlertPanel confirm delegate. Both then walk children, and in the delete case grandchildren, and drop any AttachBase found there from listCabinet. The delete path also removes `ss` from the parent AttachBase's `childs`. The name `ss` says nothing about it being the object the user picked, and in the delete method it is captured by the lambda, where a vague name is even harder to follow.

The port-info block has its own problem. It reuses one local, `seletedGoid`, for four lookups in turn: GetComponentInParent for CabinetView, DeviceView, BoardView and PowerView. Each result fills fields on tempCorner, though the DeviceView and PowerView lookups fill the same fields. The name is misspelled, and it also suggests something the user selected, when it is really the enclosing owner of the port `pv`. In FindSender, `ss` holds the result of FindObjectsOfType and is only iterated, so a plural name that says what it holds fits better.

My plan is a pure rename. `selected` goes in the two removal methods. `owner` goes in the port block, since every use is "the parent component that owns this port". `attaches` goes in FindSender. I considered splitting the port block into four separately typed locals, one per view type, which would also remove the `(BoardView)` cast. That changes structure, though, and the reassignment pattern works as written, so I'm keeping one reassigned variable and only fixing the name. Pulling the duplicated child-removal loops into a helper is also tempting, but it is out of scope for a rename and would make this harder to review.

I need to watch for shadowing. `selected` must not clash with any other local, parameter or captured name in those methods. The delegate's parameter is `value`, and `currRoom` and `go` stay as they are. In the delete method `ab` is still a separate local for the parent, and `owner` must not conflict with anything else in the port method's scope. It also matters whether VRController has a field named `selected` or `owner`. A local of that name would shadow it silently. If such a field exists and is used in these methods, the meaning would change, so I still need to check the class's fields before settling on the names. Every occurrence must be renamed, including the nested `GetChild(i).GetChild(j)` chains and the use inside the closure, or the build fails. A compile error is at least the easy kind of mistake to catch.

Nothing outside these methods refers to these locals, so no other file needs to change. Call sites, the public FindSender signature and the serialized data are all untouched.

There is no new logic to test, but a regression check should confirm behaviour is identical. Deleting a cabinet should still remove it and its child AttachBases from listCabinet. The delete confirmation should still strip grandchildren and detach from the parent's `childs`. Port info for a port under a board inside a device inside a cabinet should still produce the same CabinetName, DeviceName, BoardSlotNumber and related fields, with later lookups overriding earlier ones exactly as before. FindSender should still skip the CIR clone and return the same match for a given serial number.